When a task dress is worn while the previous one is still being counted, the earlier one gets lost. For example, glasses go on, and the scarf follows within a fraction of a second. The second dress cancels the first dress's handling, so the task never completes. Every dress worn should count, however quickly they follow each other.

Today `Dressed` calls `StopCoroutine("DressedCoroutine")` and then restarts the coroutine by name with the new dress. `Undressed` does the same with `UndressedCoroutine`. A new call therefore kills a run that is still in progress for an earlier dress, and that dress's contribution to the task is dropped. Renaming or restructuring the coroutine is more than needed. I'll start both coroutines from their iterators instead. As far as I know, Unity's string-based `StopCoroutine` only stops coroutines that were started by that name. The existing stop calls then no longer cut short a pending run, and each dress gets its own coroutine that finishes independently.

The edge case to check is the same dress going on and off quickly. Overlapping `Dressed` and `Undressed` runs now both complete, so I still need to look at whether the coroutine bodies handle that without counting a dress twice. A test should dress glasses, advance about 0.3 seconds, wear the scarf, and assert that the task popup shows with no exceptions.